EntitySpawner only works when its spawned type is an Enemy. With any other Actor subclass it fails at runtime while hooking up the spawned entity's destruction notice, even though the class itself accepts any Actor. Spawning and releasing should work for every Actor.

Right now the spawner creates the entity through owner.ParentScreen.CreateEntity<T>. It then casts the result through object to Enemy to subscribe OnSpawnedDestroyed to Destroyed. ReleaseTarget does the same cast to unsubscribe. The generic constraint is only T : Actor, new(), so nothing at compile time stops a non-Enemy T. Such a T fails the cast at runtime. The cast through object also hides that mismatch from the compiler. I'll drop the cast in both places and use spawned.Destroyed directly. This relies on Destroyed being reachable through the Actor constraint. The direct access would not compile otherwise, so that settles it.

Subscribe and unsubscribe must change together so they address the same event. I still need to check that Enemy doesn't redeclare Destroyed with new. If it did, Enemy instances would raise a different event than the one reached through Actor, and OnSpawnedDestroyed would silently stop firing. ReleaseTarget keeps its null guard. A test should spawn a non-Enemy Actor without error, confirm destroying it runs OnSpawnedDestroyed, and confirm that after ReleaseTarget it no longer does. The Enemy case should behave as before.